Store tiles for special items (Sort 2) pile up duplicate special art. Each time a tile is refreshed, another copy of the item's top prefab is added under it, and stale art can stay after the tile is reused for a different item. A tile should show at most one special-art overlay, matching its current item, whenever it is refreshed.

Right now the refresh path for a tile checks `item.Sort == 2`, loads a "top_" + item.Id prefab from the phone store bundle, and instantiates it under `transform` into a local `styleGo`. That object is never tracked or destroyed. The comment already admits that each refresh makes another copy. A repeated refresh for the same item stacks overlays. A refresh for a non-special item, or for a special item whose prefab fails to load, leaves the old overlay showing. The sibling-index placement then sits among duplicates instead of one instance.

I'll promote `styleGo` to a private field. At the top of the special-art section, before the Sort check, I destroy it if it exists and null it out. The Sort 2 branch then assigns the new instance to the field. Doing the cleanup before the Sort check, not inside the branch, is what clears art when the tile switches to a normal item. Pooling or toggling a cached instance could work, but the prefab depends on item.Id, so replacing it is simpler. One subtlety: `Destroy` is deferred to the end of the frame, so the old child briefly coexists with the new one. That matters only if something counts children in the same frame. A test should refresh the same tile repeatedly and then switch it to a non-special item, checking that at most one overlay remains.